Several systems carry redundant casts and conversions, such as `(bool)` around `GetBoolValue`. They add noise and hide the real types. The goal is to strip them across the codebase so the code reads cleanly, with no change in behaviour.

In FadeSystem, both `OnSceneChanged` and `OnSceneHistoryApplied` wrap `Game.VariableSystem.GetBoolValue(ReservedVariable.GameLoaded.ToString())` in a `(bool)` cast. That only makes sense if the method returns something other than a plain bool. The name suggests it already returns bool, but I still need to check its declaration before dropping the cast. If it returns `bool?` or `object`, removing the cast would not compile, or it would change meaning. The handlers themselves stay as they are. One clears `isChangingScene` when GameLoaded is false, the other when it is true.

I'm doing this as part of a wider cleanup of the same kind: casts in LipSync duration checks, AnimatedSprite tile maths, and emotion data. There I have to confirm the operand types too. Removing `(float)` from the `TileCount.y` divisions is only harmless if `TileCount` is already float-based, because otherwise integer division would silently break the UV rects. A compile plus a quick scene-change and load-game check should confirm the fade behaviour is unchanged.